Conditional orders placed in basket mode (the 篮子 tab of the conditional order form) do not produce one order per basket item. Choosing a basket such as 我的持仓 with a trigger price and inserting should create a conditional order for each security in the basket. Today the items are only used for the support check, so a basket insert does not yield per-item orders.

The basket path of the insert in both conditional input controls loops over the basket items only to decide whether to show the "unsupported security" prompt. In the V2 control the loop never builds the item's parameters. It also checks LKCreditSecurity, the single security picked on the form, rather than the item's own security, so the prompt can even reflect the wrong stock. The other control's loop likewise only looks up each member in the stock cache and never adds anything to inputParams. So OnCreateCondOrder probably receives no per-item entries for a basket.

I'll have each loop call MakeupCondOrderBasketInputParam with the item's StockID, ExchangeID and Volume plus the shared trigger and price settings, and add the result to inputParams. In V2 I'll take the security returned through its out parameter for the IsSHOrSZ check, so the check covers the item's own security. The prompt keeps its present meaning: one prompt covers the whole basket, and declining it aborts the insert. Only the comments need updating. The test opens 两融 → 条件单, reloads the baskets, selects 我的持仓, sets IsBasket and a trigger of 10.2, and clicks btnInsert while answering Yes. It then asserts that the collected InputParams security IDs are exactly 600000, the one held position.